When a character takes damage, the condition label reads "防护" or "伤害减免" even if that character has no Protection or Reduction modifier at all. This mislabels unmodified hits. The label should only name a condition that actually changes the damage.

In the damage calculation, each block sets conditiontext when it runs. The Protection block runs whenever the hit is not armorPiercing and TraitManager.IgnoreConditionCheck does not exempt the current player. The Reduction block has the same guard. Neither block checks whether chr has a nonzero modifier. So when GetTotalModifier returns 0, the arithmetic does nothing: r stays 0 and damageTaken is unchanged. But conditiontext is still overwritten with "防护" or "伤害减免", and that probably replaces any label set earlier.

The fix is to add a `GetTotalModifier(chr, …) != 0` check to each guard. I prefer this to testing for zero inside the block, because the block becomes a true no-op and the existing ordering stays as it is. The Vulnerable line between the two blocks is left unchanged. Using != 0 rather than > 0 means a negative modifier, if one can exist, still counts as active and still labels. A test should cover three cases. With no Protection or Reduction, conditiontext is left alone. With a nonzero value, the label is set and damage is reduced as before. An armor-piercing hit still skips both blocks.